The evaluation screen breaks in two data situations. When a protocol row has a null LEADER_ID, the code treats it as a real leader and then fails while parsing it as a Guid. When there are no evaluators, the EPCYCLING lookup is built with an empty IN () list and the query is invalid. In both cases the screen should carry on normally: a missing leader should count as "no leader", and an empty evaluator set should return no rows without raising an error.

The leader check compares EMPLOYEE_ID, taken from pro_info["LEADER_ID"].ToString(), only against Guid.Empty.ToString(). A null or DBNull leader becomes an empty string. That passes the inequality, so the extra protocol lookup runs and Guid.Parse throws on "". The fix is to treat the empty string the same way as the empty Guid and skip the block. I could use Guid.TryParse to reject any malformed value, but the existing comment already describes empty-string behaviour. A plain extra comparison keeps the intent clear and does not quietly hide other bad data. I also need to update the comment, which currently records the failure.

The second problem is in the EPCYCLING query. Its IN list is string.Join(",", evaluatorParams). When evaluatorParams is empty, the SQL ends in "IN ()", which is a syntax error. I could return early when there are no evaluators, but whatever follows the query probably expects it to have run. Substituting "NULL" inside the parentheses gives valid SQL. Because [EVALUATOR_NAME] IN (NULL) never matches, the result is empty. The parameter loop iterates evaluatorValues.Count and adds nothing in that case, so the parameter names still line up with the placeholders. I still need to check that evaluatorParams and evaluatorValues always have the same length.

Tests should cover three cases. A protocol with a null LEADER_ID should skip the leader lookup without throwing. A protocol with Guid.Empty should behave as before. An empty evaluator set should run the query and return zero rows, and a non-empty set should still produce the same IN list.